The entity state values for a record that has no pending edits and one that has been edited are named None and Modified, which read ambiguously next to the other states. Rename them to Unchanged and Changed so dirty-tracking code states its intent clearly, with no change in behaviour.

In this control, MarkAsDirty flips the current record from EntityState.None to EntityState.Modified and refreshes the title. The cancel path resets an existing item back to None, or drops it from bsList if it is new. With UpSave on, it also resets a dirty parent view's current record to None and cancels its edit. "None" is easy to misread as "no state assigned" rather than "clean," and Modified/Changed is a naming choice that probably ought to match the rest of the vocabulary. So I'm renaming the enum members to Unchanged and Changed rather than adding aliases. Keeping both names would leave the two spellings in use side by side.

Here it's a mechanical substitution. The comparisons keep their direction: equality in MarkAsDirty, inequality in the parent check. The enum definition and every other reference in the project need the same rename, and persisted or serialized values should be checked in case they rely on the member names. A test should confirm that MarkAsDirty moves an Unchanged record to Changed and that cancelling with UpSave returns the parent to Unchanged.